The popup panels check server notify results against a bare `0` (`ErrorCode == 0`) and, in one place, compare the clan type with `> 0`. These literals hide what is meant. The success checks should compare against the named protocol success code and the clan check against its named "none" value, so the intent is explicit. Behaviour must stay the same.

In this grave-card popup, three notify handlers treat `ErrorCode == 0` as success. `OnTriggerChoice`, `OnCreatureSkill` and `OnRecoveryTurnOver` all do this, and `OnRecoveryTurnOver` calls `this.Out()` and clears `m_activeCardData` when it succeeds. The literal works only because success happens to be zero. The same pattern shows up in the detail and book-edit popups, and book-edit also tests `cardinfo.ClanType > 0`. I'll replace the literals with `AlphaCommon.ProtocolErrorCode.OK` and `Common.ClanType.None`. That makes each check say what it means and ties it to the enum instead of a magic number.

Only the literal goes away; each comparison stays as it is. An equality-to-OK check reads better than flipping to "!= error". This is meant to be behaviour-neutral, so I need to confirm that `OK` is zero and `None` is zero. If either has a different underlying value, the branches silently change. The other handlers across the project that still compare against bare zero need the same treatment. A test should pin down that an OK notify still closes the popup and that a nonzero code leaves it open.